When a team's intel vendor is hit, nobody is told. The team that owns the attacked intel vendor should get an on-screen warning naming the attacker. The attacking side should not see it, so defenders can react before their intel falls.

The test already kills the enemy chest and intel vendor and checks that "Enemy intel" boosts are collected. Nothing checks what the screen shows when an intel holder is attacked. I want the owning team to see "Your intel is attacked by " followed by the attacker's EntityName. The warning should be gated on the team of the vendor being hit, not simply shown on every hit. I expect the warning to be held back during the program's first minute, so the test first runs "wait 10" to get past that window.

For the test I capture the screen one frame after killing the enemy vendor and assert the warning is absent. Then duel[1] hits our own intel holder for 0.1 of its MaxLife, so it survives, and I assert the message with the attacker's name appears. This pins down the team filter and the attacker name, and it shows that a hit which does not kill still triggers the warning.